NavView.TreeFilter only tells the pages next to the tree when the tree shows datastores or networks. They cannot tell whether it shows virtual machines and templates or hosts and clusters. Those two parts should be reported too, and NavTree code needs a short way to name them.

Today the TreeFilter getter takes mTreeFilter, works out the part from PartOf(mTreeStyle, mTreeFilter), and adds only DatastoresTreeVM or NetworksTreeVM. For VMs or HostClust it adds nothing, so a page reading the filter gets no part mode for those two views. I'm adding VirtualMachinesTreeVM and HostsTreeVM as new flag bits, clear of the existing ones, and setting them the same way.

There is a catch. A caller can read the filter and set it back, and then a stale part bit stays in mTreeFilter. So the getter first masks with ~FILTER_PARTS before adding the bit for the current part. That keeps exactly one part mode, and it always matches what the tree shows. I still need to check whether the setter or PartOf reads these bits.

In NavTree I'm adding a nested TreeFilters class with VIRTUAL and HOST constants, so tree code can name the two modes briefly. Tests should check that each part reports exactly its flag, and that a value read and set again while switching parts does not leave two part bits set.